The product fact sheet report breaks on a host whose culture is not English, such as German. Its charge lookups compare against today's date, and under such a culture that date does not reach Jet in a form Jet reads correctly, so charges that expired long ago can be picked up or the query can fail. The report should give the same result whatever the host culture is. Reports should also close the database connection when they finish, and a later call for a connection must still hand back a usable, open one.

The fact sheet filters its charge tables, such as UXPremAllocChar with its CharStarDate and CharEndDate columns, against today's date. The existing test seeds an expired allocation charge running from 1990-01-01 to 1999-12-31 and expects it to stay out of the results. That test only ever runs under the host's own culture, though. If the date is turned into text with the current culture somewhere in those queries, a German host produces a day-first, dot-separated date that Jet probably reads wrongly or rejects. I want the test to prove that the date is written in a form Jet understands no matter what culture the thread has. The place where ProductFactSheet builds that date still needs a look, and any similar formatting in the same class should be checked too.

For the test, I set CultureInfo.CurrentCulture to de-DE only around the report call and restore it in a finally block. The culture is per thread and shared with the other tests, so a failing assertion must not leave German settings behind. The existing assertions on ProductData, the charge tables and MortalityCharges stay as they are. Under the German culture they are meant to show that the expired charge is still excluded and that the data is read correctly.

The second point is connection lifetime. DataLib.GetConnection keeps one connection per key and hands it out again. If a report closes that connection when it finishes, the next caller currently gets a closed one back. I will make GetConnection reopen a kept connection whose State is ConnectionState.Closed. I prefer that to making every report keep its connection open, because releasing the Jet file after a report is what I want. I also prefer it to dropping and rebuilding the connection, because the key has not changed and the instance can simply be reopened. I will also update the doc comment to say this.

To check that the report really closes what it used, the test needs the same DataLib instance the report gets. Run therefore takes a DataLib instead of building one from a rows string. The fact sheet test calls GetConnection first to hold a reference, and asserts afterwards that its state is ConnectionState.Closed. This relies on the report getting that same cached instance from GetConnection, which it should, because the key is unchanged. The other tests just pass Create(Data) in.

The fund ledger test gets the same closed-state assertion, so two reports pin the behaviour. Other reports that share the connection probably need the same check as well. A case worth covering is a report that fails partway through: the connection should still end up closed. Whether the reports close it in a finally block still needs checking.